When the guild member list UI is rebuilt, for example after the panel's visual tree is reloaded or the document is re-initialized, the new member list view comes up with no columns or row setup, and the tab looks empty. Setup should be applied to whichever list view element is current, still only once per element.

ConfigureMCLV returns early once _isConfigured is true, so columns and the fixed row height are set up a single time for the life of the component. CacheElements re-queries "members-list" with QSafe each time and reassigns _mclv. If the UI document rebuilds its tree, that query returns a fresh MultiColumnListView, but the flag is still set from the old element. The new list is then never configured. Rebuilding is probably the trigger, though I still need to check which callers invoke CacheElements.

The fix is to keep the previous _mclv reference in CacheElements and clear _isConfigured when the queried element is a different object. I prefer this to dropping the guard or clearing the flag on every Init. Those would add duplicate columns when the same element survives a second Init, which is exactly what the existing comment says must not happen.

Edge cases:
- If the element goes missing, _mclv becomes null, the flag resets, and ConfigureMCLV still exits on the null check.
- A test should pin down two things. Calling Init twice with the same tree adds columns once. Swapping in a new tree configures the new list.